MsgBox has two bugs. First, with MessageBoxButtons.RetryCancel the box can still show an Ignore button left over from an earlier layout. A retry/cancel question should offer only Retry and Cancel. Second, the Show overloads that take an Exception plus buttons and an icon (with or without an owner and an alert checker) fail when callers pass a null exception. Callers expect this to work, as it does for other overloads, when they only want a plain informational box. With no exception, the box should show no detail link and no help text.

The button layout switch in MsgBox sets visibility case by case. Every case has to hide the buttons it does not use, because the box may be reused or its defaults may leave buttons visible. The RetryCancel case shows btnRetry and btnCancel and hides btnOK, btnAbort, btnYes and btnNo. It never touches btnIgnore. If Ignore is visible from the designer or from an earlier AbortRetryIgnore layout, it stays on screen. The fix is to add btnIgnore to the chain of buttons set invisible in that case. I still need to check the other cases for the same kind of gap.

The four Show overloads that take (msgText, caption, Exception, buttons, icon), with an optional owner and AlertChecker, compute the error code, help message and help link by calling ErrBuilder.GetErrCode, GetHelpMessage and GetHelpLink on ex directly. These calls probably dereference the exception, so a null ex breaks them before the dialog opens. The downstream Show already takes ex as a separate argument, and it probably treats null strings as "nothing to show" and hides lnkDetail and labHlp. So the narrow fix is to pass null for all three values when ex is null and keep the existing behaviour otherwise.

Making the ErrBuilder methods tolerate null would also work, but those helpers may be used elsewhere with different expectations, and I would rather not change their contract here. Guarding at the call site keeps the change local to these overloads. The repeated ternaries are a little noisy, but each one is obvious. The behaviour for a non-null exception stays exactly the same.

Tests should pin both bugs. For RetryCancel, show the dialog and assert that btnRetry and btnCancel are visible while btnIgnore, btnOK and btnAbort are hidden. Clicking Retry should return DialogResult.Retry. That test can also check that the message label draws the whole sentence, which ties in with the label-sizing work going on alongside. For null exceptions, call all four overloads with (Exception)null, OK and Information, with and without an owner and with a null alert checker. Assert that lnkDetail and labHlp are hidden and that clicking OK returns DialogResult.OK.